The ZZB report export can go wrong without anyone noticing. When building the intermediate XML data file fails, or a record hits an error while being processed, the report generation carries on as if nothing happened and produces an empty or broken output. The XML file we write is also encoded in GB2312 but its header does not say so, so readers may decode the Chinese content wrongly. Failures should stop the export visibly, and the generated XML should parse correctly.

Right now the export method calls CreateZZBXML and ignores its boolean result, then goes on to create the temp directory and build the report from a data file that may not exist or may be incomplete. Inside CreateZZBXML there are two catch blocks that bind an exception and do nothing with it. So an error while handling a node is dropped and the loop carries on. I want failures to surface. Where the caller receives false, I'll throw an ApplicationException with the destination path in the message, so the log shows which temp file was involved. In the two empty catches I'll use a bare throw, which keeps the original stack trace, instead of adding logging here. That makes the exception reach CreateZZBXML's own error handling or the caller. I should still check how CreateZZBXML handles an exception that escapes the loop. If an outer catch in it turns exceptions into a false return, the new check on the return value covers that case as well.

The header problem is separate but related. File.WriteAllText writes bytes with Encoding.GetEncoding("gb2312"), yet the declaration just says version='1.0'. An XML parser then assumes UTF-8 and either fails or garbles the Chinese namespace values and data. Adding encoding='gb2312' to the declaration makes it match the bytes. A test should check two things: that a malformed node makes the export throw rather than return a report, and that the generated file loads in XmlDocument with the Chinese text intact.